The energy refill logic in EnergyManager uses opaque local names like `a` and `ff`. That makes the saved-date check and the next-point timer hard to follow. Readers need the names to state intent, with behaviour staying exactly as it is.

Today the refill code reads the stored date into a local called `a`. It compares that against the "nope" sentinel and, if no date is stored, writes the current time under "PrevDatee". Later it computes the seconds until the next energy point, `(EnergyAddInterval - lastMin) * 60`, into a float called `ff`. That float then feeds both RemainingTime and the Invoke of AddEnergyByTime. The logic is fine, but the names hide what each value is. I'm renaming them to `savedDate` and `secondsToNext`.

This is a pure local rename. The "PrevDatee" key, the "nope" default, and the conversions stay exactly as they are, because changing the key would orphan saved player data. I'm keeping the rename to locals only. The same kind of cleanup applies to PlayerLook.LockMove's parameter `p`, which becomes `dontMove`. No behaviour shifts, so existing tests only need to keep passing. A test could still pin down that a missing saved date gets written, and that the invoke delay equals RemainingTime.